The report entity class declares Implements clauses that point at interface members PLLIB no longer defines this way, so the class does not compile against it. DerivedField, ToolbarPic and UsesToolbar should bind to the members the interfaces now expose.

Right now DerivedField says it implements PLLIB.IBrowsable.DerivedField. ToolbarPic and UsesToolbar say they implement PLLIB.IDisplay.ToolbarPic and PLLIB.IDisplay.UsesToolbar. The sibling classes are being moved to the same targets. That suggests the interfaces have been reshaped: IBrowsable's indexed member is now Item, and the toolbar members sit on ICustomMethods as Item and UsesToolbar. I rebind the clauses to match. I leave the names and bodies alone, because callers use the class by these property names and the behaviour shouldn't change. DerivedField still does its case-insensitive lookup and returns Nothing for an unknown name. ToolbarPic still returns Nothing, and UsesToolbar still returns False.

The class's Implements list probably needs to include ICustomMethods, so that still needs a look. It's worth checking whether this class also carries LargeIcon, Preview or SmallIcon bound to another interface, since other classes are moving those to IDisplay. A build is the main test. After that, a call through each interface should reach these properties and return the same values as before.